Widgets that are not registered with the widget manager, such as children that another widget owns and updates itself, never get their fade-in or fade-out moved on. They stay stuck mid-transition, so their transition events probably never fire. Fades should progress for these widgets too, and manager-owned widgets must not fade twice as fast.

Today the manager loop calls UpdateTransition with the frame's elapsed time for every widget in its snapshot. It then calls Update only on widgets that pass IsActive. The base Widget.Update is empty. A child widget is only ever reached through its owner's call of Update, so nothing moves its transition on. I want the base Update to advance the fade. For manager widgets, though, that means the fade advances twice per frame: once from the manager and once from Update. I can't simply drop the manager's call, because inactive widgets don't get Update and may still need their fade to run.

So I'm adding a GameTime overload of UpdateTransition. It records the TotalGameTime it last ran for, starting from TimeSpan.MinValue, and returns early on a repeat, so only the first call in a frame advances the fade. The manager switches to this overload. Any override of Update now has to call base.Update, which the container widget that calls DoUpdate needs. Other overrides still need a look. Tests should check three things. A manager widget advances by exactly one elapsed step per frame. A child advances when its owner calls Update. Repeated calls with the same GameTime don't advance it further.